Our job tests cover searching by name for devices, but two parts of the review and create flows have no coverage. In the first, a user searches for a panel user by its name. The name is not a column in the search grid, so the user has to be matched on its Name property and still come back with something to show. In the second, the Domain's Create path opens list-management and wizard forms and a day-model control that depend on their designer resources. Today a form that fails to load its resources would only show up at runtime. Add tests that pin both behaviours down.

The test file already has one search test, SearchFindsTheItemsWhoseNameHoldsTheText. It builds an OT Germany panel and creates a frmSearchFromName. Through reflection it sets the private txtSearch text box, then invokes the private btnSearch_Click handler. After that it compares foundResults against the connected devices whose names start with the typed text. All of that driving code sits inline in the test. The new panel-user search test needs exactly the same steps, so I want to move them into one place rather than copy them.

I'll write a private static helper, Search(text). It constructs the form, sets the text, clicks the button and returns the form. The caller still owns disposal through its using block. The existing test then shrinks to its assertions and behaves as before. Reflection stays the mechanism because the text box and the handler are non-public. The tests are written against the form's private members, and changing the form's visibility is out of scope here.

For the panel-user case I take the first entry in PanelUserListPP with a non-empty Name. A user with an empty name would match everything or nothing, so it makes a poor probe. The assertion uses Single over foundResults, filtered by reference equality on FoundObject. That pins two things: the user appears exactly once, and it was not matched twice through different properties. I also check that PropertyName is "Name", which records that the hit came from the property the grid does not show. DisplayName must be non-empty so the row is still readable. One edge case: other objects may share the same name text. That is fine, because I only look for this particular user's result.

For the Create forms I build an Igor panel. A ListManagementForm titled "Area/Time Models" must come up with its m_AddButton image loaded. That image is a direct signal that the designer resources were read. The wizards get names from the panel's Generate methods so their constructors receive realistic input: TimeModelWizard, HolidayWizard with a SpecialDay dated today, AreaTimeModelWizard and ScheduleWizard. DayModelControl takes no arguments. For these the test only asserts that construction and disposal complete without throwing. A resource lookup failure would surface as an exception in InitializeComponent, so building the object is the thing worth testing. Stacking the using statements keeps every instance disposed even when one of them fails.

Nothing outside this test file should need to change. I should still check that the test project already references the namespaces for PanelUser, FindResult, the wizards and DayModelControl. If any of them is missing, a using directive goes at the top.